The tutorial overlay component for wait-for-click steps, along with many other UI and database files, carries using directives for namespaces it never references. This clutters the headers, hides real dependencies, and drags in unneeded coupling. Only the imports actually used should remain.

In the tutorial overlay file, two imports seem unused. The file-level using for UnityEngine.UI.Windows.WindowComponents appears to contribute nothing. The same goes for the namespace-level using for MW2.Menu.Components.QuestTutorials. The class's own references look covered by the other imports: UnityEngine.UI.Windows.Components, MW2.Menu, MW2.Menu.Components, and the Image alias that disambiguates UnityEngine.UI.Image. I drop only those two and keep every other directive, including the alias, because without it Image could become ambiguous.

This is part of a wider sweep of the same kind across screen, login, database and menu files. There I also remove leftover aliases like ScreenComponents and SerializedInfo once nothing refers to them. The risk is extension methods or types pulled in silently through a removed namespace. So the real check is that the project still compiles with no new ambiguity or missing-symbol errors. There is no behaviour to test beyond a clean build.